The telephony agent type is called T195. That name says nothing, so anyone reading the Agents collection, the extension grid or other helpdesk code has to look up what it means. It should carry a meaningful name, and the collection and its lookups should use that name, so the code reads plainly. Agent behaviour must not change.

Today the Agents collection derives from N3.N5.T22<T195>. GetNewPersistentObject builds a T195 from the application and row. M374(idUser) and GetAgentByPhone(exten) loop over the T195 items and return the first match, or null. Elsewhere, files add aliases such as "Agent = N0.N1.N12.T195" or "HelpDeskUser = N0.N1.N12.T195" just to make the code readable. The business class itself is declared as T195 with the [BusinessTable("Agent", ...)] attribute, so "Agent" is already the intended name. I am renaming the class to Agent rather than adding more aliases, because aliases only hide the opaque name one file at a time.

In this file the work is only substitution: the generic argument, the factory's return type and constructor call, and the return and loop variable types of the two lookups. The matching logic stays exactly as it is, including the exact, case-sensitive Exten comparison. The alias for T195 in other files needs to be repointed to Agent or deleted. I still have to check every other use of T195 across the project. A compile of the whole solution is the real test. Beyond that, a quick check that GetAgentByPhone and M374 still find the same agents and still return null on a miss.